The master page is now built entirely in code, but the file still carries its XAML-era scaffolding: the XAML compilation attribute, a parameterless constructor that calls InitializeComponent, and a long set of tap, load and unload handlers written for markup event wiring. Nothing in the code-built tree appears to reference these handlers, so they are a second, stale copy of the menu behaviour that readers could mistake for the live logic. The page should keep exactly one source of truth for menu navigation, the busy and licence-expiry guards, overlay visibility and session buttons, with the leftovers gone.

The page already has a method that builds the whole visual tree in code. It assigns the page-local resources before any StaticResource lookup and wires bindings such as DetailPageBinding, which compares Detail.Name through the IsEqualTo converter. Next to it sits a second layer from the XAML version: the XamlCompilation attribute, a constructor that only calls InitializeComponent, and about a dozen private handlers. These are ElectronicIssueReturnButton_Tapped, ManualIssueReturnButton_Tapped, TeamButton_Tapped, ProximityButton_Tapped, ExportButton_Tapped, AdminButton_Tapped, SettingsButton_Tapped, HideMenuButton_Tapped through the oddly named HelpButtonTap, MasterPage_OnLoaded and MasterPage_OnUnloaded, AppState_InputEnabledChanged, and the three session handlers. The sibling diagnostics settings page has the same leftovers, and I am clearing them there as well.

The problem is duplication. The handlers are written for markup event attributes, and the code-built tree probably wires its own taps instead, so these methods are either dead or silently out of step with what actually runs. MasterPage_OnLoaded shows the drift: it sets PageInput.IsVisible = false twice in a row, and it guards against PageInput or Menu being null "before InitializeComponent has built the fields." Keeping two copies of the navigation rules invites someone to fix the wrong one.

I am deleting rather than reconnecting them from the code-built tree, because that tree is the direction the file has already taken. Reconnecting would preserve a pattern of one near-identical method per menu item, each repeating the same busy check, the same expired-licence snackbar and the same two visibility lines. Whatever the builder does per item can carry that logic once. With no markup left, the compilation attribute has nothing to compile. The constructor goes too, but before I delete it I have to confirm where InitializeComponent is now called. Otherwise a default constructor would leave Container, PageInput and Menu unset.

Before deleting, I need to check that the live code keeps every behaviour these handlers encode. Taps are ignored while IsBusyIndicatorVisible is true. Only a user whose IsExpired is exactly true is blocked; a null CurrentUser passes. The issue/return and proximity entries navigate to SettingsPage first and then to the target, while team, export, admin and settings go straight to their page. Start and stop are pushed as "CapturedBarcode" events built from the session codes, and reset calls DetailProximitySessionLimited with both the TimeSpan and the raw duration. Most importantly, the code path must set Host, subscribe InputEnabledChanged on load and unsubscribe on unload, so repeated load cycles do not stack handlers. It must also keep treating a non-bool sender as enabled.

Elsewhere, the diagnostics settings page loses its constructor and its send-report and download-logs handlers in the same way. Its using directives for disk access, preferences, storage, the settings view models and Xamarin.Extensions become unused and can go. Its download flow, including the " (1)", " (2)" suffix search when the user declines to overwrite, must also survive in the code-built version, which I still need to verify. Any remaining XAML files for these pages probably have to go too.

Tests should pin down the following. A menu tap while busy does nothing. An expired user gets the licence snackbar and no navigation. Issue/return and proximity pass through SettingsPage before reaching the target. Loading and unloading the page twice leaves a single InputEnabledChanged subscriber. An input-enabled change of false shows the overlay, and a true or non-bool change hides it. The start and stop buttons emit barcode events carrying the configured session codes.